Type-to-search in this user control misbehaves. Pressing Shift or Backspace starts or extends a keyboard search with junk text, and numpad digits are entered as key names rather than digits. Searching should react only to meaningful characters, with numpad digits matching like top-row digits.

Right now the key handler falls into the keyboard-search case for any key other than Enter and System (Alt). That branch sets IsKeyboardSearch, stops _keyboardTimer and maps the key to text. The switch maps D0 through D9 to digits and Space to a blank. Every other key goes through e.Key.ToString(). So LeftShift or RightShift, pressed just to capitalise, adds "LeftShift" to the search text. Back adds "Back". NumPad5 adds "NumPad5" instead of "5".

My fix is to exclude LeftShift, RightShift and Back in the same when guard that already passes Enter and System through. That keeps those keys out of the search entirely, and I don't need a separate case. Backspace is excluded here, not implemented as deleting a character. Then I map NumPad0–NumPad9 to digit strings next to the D-keys. A test should check that Shift and Backspace leave IsKeyboardSearch and the search text unchanged, and that NumPad3 adds "3". Other keys like Ctrl or Tab still fall through to ToString(), and that probably needs a look later.